Two problems in the hero controller. First, the jump animation never fires because its trigger hash is built from a name that doesn't match the animator parameter. Second, the "vol" setting is parsed according to the player's regional settings, so on machines that use a comma as the decimal separator a value like "0.5" reads wrongly or becomes 0. Jumping should animate, and volume should parse the same on every locale.

The animator IDs are hashed once with Animator.StringToHash. The entry for animId_BeginJump uses "BeginJump " with a trailing space, while every sibling, such as "BeginDash" and "BeginRoll", has no padding. The hash of the padded string probably matches no parameter, so setting the trigger silently does nothing. The fix is to drop the space. The animator controller's parameter name still needs a check to confirm it is exactly "BeginJump".

The "vol" branch calls float.TryParse(parts[1], out vol), which uses the current culture. On a locale with a comma decimal separator, "0.5" either fails and leaves vol at 0, as the comment says, or the dot is read as a group separator and the value is badly wrong. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts except for the culture, and add the System.Globalization import. A test should run under a comma-decimal culture and confirm that "0.5" gives 0.5 and that a bad value still gives 0.